On the story stage selection screen, the story 2 entry never receives its "first play" state. This is true even for a player who has not yet collected the story 1 reward. Story 2 should be set up with the first-play flag while story 1 is still unplayed, so that it guides a new player as intended. In every other case it should get false.

Right now, while building the story list, the loop sets _isFirstPlay to true only when the current row has _storyID == 1 and _userRewardYN == "n". The else branch sets it back to false on every other row. The flag is then passed to StoryStageSetting only when _storyID == 2 && _isFirstPlay. Both conditions check the same row, so they can never hold together, and story 2 always gets false. The comments even describe this dead "same row" condition. My fix is to stop resetting the flag per row. The mark set on the story 1 row then carries forward to the rows after it, and the story 2 check stays as it is. I prefer this to reworking the condition because the existing story 2 gate already does what we want.

There are some edge cases to check. The approach relies on the story 1 row coming before story 2 in the reply, which is probably true but worth confirming. _isFirstPlay must also start out false before the loop, including when the list is rebuilt; that initialisation still needs a look. The flag stays true for every row after story 1, but only story 2 reads it. A test should pin two cases: story 1 with reward "n" gives story 2 true, and story 1 with reward "y" gives false.